Some local names and parameters in the SAML interaction service and the metadata generator describe the wrong thing, which makes the code harder to follow. A list of service provider IDs is called `serviceProviders`. The issuer taken from path configuration is called `currentRequestIssuer`, even though it does not come from the current request. An entity descriptor is held in a variable named `idp`. A parameter of `SecurityKey` values is named `validationCerts`. The names should match what the values actually are, and behaviour must stay exactly the same.

In `DefaultSamlInteractionService`, the notifiable-client check builds a list from `request.ServiceProviderIds` and loops over it, looking up IDs with `FindServiceProviderByEntityId` until one is found. The list is named `serviceProviders`, which suggests it holds provider objects, but it only holds IDs. I'll rename it to `serviceProviderIds`. In the IdP-initiated SSO path, the value read from `pathConfiguration.IssuerUri` is stored as `currentRequestIssuer`. It is passed to `CreatePostBindingResponse`, `CreateRedirectBindingResponse` and `CreateArtifactBindingResponse`, and the name wrongly ties it to the incoming request. `issuerUri` matches both its source and the parameter name the generator already uses.

In the metadata generator, the result of `GenerateEntityDescriptor` is called `idp`. `GetIdpDescriptor` also uses `idp` for the `IdentityProviderSingleSignOnDescriptor`, so the two share a name for different types. Renaming the outer one to `entityDescriptor` removes that clash. The parameter `validationCerts` of `GetIdpDescriptor` receives a sequence of `SecurityKey`, so `validationKeys` fits better.

These are renames only, so evaluation order, control flow and the arguments passed stay identical. `GetIdpDescriptor` is `internal virtual`, so overrides in the same assembly or in friend test assemblies may name the parameter `validationCerts`. I still need to check those, and any named-argument call sites, because a named argument would stop compiling after the rename. I won't add new tests. The existing tests for binding response generation and metadata output should pass unchanged, and a build confirms nothing referenced the old names.